Several gameplay scripts are cluttered with explicit numeric casts that add nothing, such as casting `Screen.height` to float right before dividing by a float literal. These make the arithmetic harder to read. The wanted outcome is cleaner expressions that give exactly the same results.

In `RewardBigWatermelon`, the third tween moves `mEmojiTrans` to `originLocalY + (float)Screen.height / 1.5f`. `Screen.height` is an int, but `1.5f` is a float, so C# already promotes the division to float. The cast is noise, and removing it leaves the tween target unchanged. The same holds in `TTWatermelonGameView.AdjustFloorPos`. There, `1f * Screen.height` is evaluated first, left to right, and is already a float. So both the `< 1.8f` aspect check and the floor offset stay in float arithmetic without the casts. The real risk in this kind of cleanup is integer division. I only drop a float cast where a float operand already takes part in the division.

In `TTKlotskiController`, the `(int)` casts around `Math.Abs` can only go if the `logicPos` components are integers. Then the int overload is chosen and the sum is still an `int`. That is probably the case, but I need to confirm the type of `logicPos`. If it were float-based, the code would stop compiling. A check should pin down that the emoji's final Y and the floor position match the old values, and that the adjacency sum test `<= 4` still behaves the same.